The wallpaper view models each keep their own copy of the current wallpaper's identifier under a different name: `wallpaperId`, `CurWInfoId`, `mWallpaperId` or `WallpaperId`. One of them also caches the encryption key under a private name rather than `EncryptKey`. That makes shared apply, download and extract logic awkward to write and easy to get wrong, because every caller has to know which name a given view model uses. The goal is for all of these view models to expose the wallpaper identifier, and the cached key, under one common name, with no change in behaviour.

In this view model, three flows read the private `wallpaperId` field: the normal wallpaper apply, the screen saver apply and the live (preview) wallpaper apply. Each flow passes it to `EngineClient.GetEncryptKey`, to `DownloadManagerViewModel.CheckWallpaperDownload`, and to either `WallpaperSetHelper.DoSetPackageWallpaperWithExceptionRetry` or `DoSetPackageScreenSaver`. The live path also writes it into its Serilog debug lines. Sometimes it is written `this.wallpaperId` and sometimes bare `wallpaperId`. The sibling view models do the same job with `CurWInfoId`, `mWallpaperId` and `WallpaperId`, and the detail view model keeps its cached key in `msEncryptKey` instead of `EncryptKey`, which this file already uses.

Nothing is broken at runtime. The problem is that the same concept carries four names. Any logic meant to work across these view models, such as posting `ExtractActionEvent` or `DownloadActionEvent`, fetching and caching the key, or preparing a download, cannot refer to one member. It has to be duplicated with the right name in each class. I want every view model to read the identifier through a single `Id` and the cached key through `EncryptKey`. Most likely that means one shared base member, though I still need to confirm where `Id` is declared and how it is populated.

I could keep the old fields and add `Id` as an alias, or have `Id` forward to each class's own field. That would mean two names for one value in every class, and a field that can drift if someone assigns one and not the other. Renaming every use to the shared member removes the duplicate storage outright. The per-class fields can then go once nothing reads them. I also leave `msEncryptKey` behind and use `EncryptKey`, so the "fetch only when empty, then reuse" caching in the detail view model reads the same member as the assignment in this file.

The main risk is that `Id` holds something other than what `wallpaperId` held. For example, it might be set later in construction, be empty at the time an apply starts, or contain a different id format. I need to check that whatever sets the old field now sets `Id` (or that the old assignment is moved), before any of these flows run. I also must not touch local variables that look similar. `wallpaperType` and `wallpaperInfo` stay as they are. The structured log placeholder `{WallpaperId}` is only a template name, so it can stay as well; only the argument changes.

Beyond this file, the other view models need the same sweep: the extract and start/error event posts, `GetEncryptKey` calls, `PrepareDownloadViewModel` and the ID-tail logging in `ApplyCurrentWallpaper`. Everything that still refers to `wallpaperId`, `CurWInfoId`, `mWallpaperId`, `WallpaperId` or `msEncryptKey` must move over, including XAML bindings or tests that name them. A search across the project for those names should come back empty afterwards, apart from the log template text.

A test should pin down that, for a view model built for a given wallpaper, the id reaching `GetEncryptKey`, `CheckWallpaperDownload` and the set helpers is the one it was built with, for all three apply paths. It should also check that the `start` and `error`/`finished` extract events carry the same id. Finally, it should check that a key stored in `EncryptKey` by one run is reused on the next run without a second key request.